The add-skills screen picks its layout from the view model's AddSkillType, but the check is keyed to the wrong type. Opening it from the job-apply flow should show the full skills list layout, and every other entry point should show the my-skills layout. Today that mapping is off.

The fragment chooses its layout in a getter that reads ViewModel.AddSkillType. The comment there notes that the view model must already exist at that point. Right now the getter returns fragment_skillslist only when the type equals AddSkillsViewType.SkillList, and fragment_myskillslist otherwise. The type that should get the full list is the job-apply case, so the comparison needs to target AddSkillsViewType.AddSkillsJobApply instead. I still need to look at the enum's members to confirm which values exist. Any value other than AddSkillsJobApply falls through to fragment_myskillslist. If the enum has other members meant for the full list, this single equality check would hide them.

I am keeping the ternary rather than moving to a switch, because the rule is simply "job apply or not." The Express.Localization using in this file is unused, so I am dropping it while I'm here. Callers that open this screen probably need a look to make sure they set AddSkillsJobApply for the job-apply path. A test should pin down both cases: a view model with AddSkillsJobApply inflates fragment_skillslist, and any other type inflates fragment_myskillslist.